This file still calls the series behavior's With using the parameter name newDataSourceReferences. The series behavior API has renamed that parameter to dataSources, so these calls no longer line up with it and the build breaks. Update them so the project compiles again and replacing data sources keeps working as before.

In two places this file builds the returned series behavior with originalSb.With(newDataSourceReferences: alg.NewDataSources). One is the branch that first registers the series in _affectedSeries. The other is the final return, where a comment says NewDataSources holds one entry per original reference, in the same order. The With method on the series behavior now takes the replacement list as dataSources. Other callers are moving to the same name, for example behavior.With(dataSources: ...) and newSeriesBehavior.With(menuTitle: null, dataSources: ...). So each call site only needs the argument name changed.

The value passed stays exactly the same, so position alignment and the once-per-series rule enforced by Dictionary.Add do not change. I could switch to a positional argument, but that would tie the call to parameter order. Keeping the named argument matches the other callers. I still need to check that dataSources accepts the same list type as alg.NewDataSources. A test should confirm the returned behavior carries the new references in their original order.